After picking hard in the difficulty screen, then going back to the menu and starting a new game, the screen shows easy again, but the game still plays on hard with tougher enemies. The difficulty the game actually uses should match the selection the screen shows, so a reset to easy should really mean easy.

In UIManager, two places reset the difficulty selection to easy by setting _difficulty[0] to true and _difficulty[1] and [2] to false. One is around line 187 and the other is inside the GUI code near the "next" button. Neither place touches Master.gamelevel or Master.facilityValue. Those two fields keep whatever the last press of a difficulty button wrote, such as GameLevel.hard with a factor of 2f. So the screen highlights easy while spawned enemies are still scaled for hard. My fix is to set Master.gamelevel to GameLevel.easy and Master.facilityValue to 1.0f at both reset points. Rewriting the highlight flags alone is not enough. The values read by gameplay have to agree with what is highlighted.

I set the values directly rather than reading them back from the flags. That matches what the hard test expects, the pair (GameLevel.hard, 2f), so easy should be the pair (GameLevel.easy, 1.0f). I should still check that the easy button itself writes those same values. A test should pick hard, press back, start a new game, continue into a level, and then assert a tank's maxBlood at the easy value. The menu test uses 20 for this.